Four test classes, TechniquesBTests, TechniquesCTests, TechniquesETests and TechniquesFTests, each carry the same private helper for building a scene prompt bound to a gamepad button. The copies are identical and can drift apart. They should share one definition so that a fix lands everywhere at once.

Each of the four test classes defines its own static Prompt. It creates an inactive GameObject named after the button and parents it to the given component. It adds an Interactions.InteractionController and sets m_Behaviours to an empty array, m_GamepadButton to the button and m_IgnoreGamepadStick to true. Then it activates the object. The bodies match; only the doc comments differ, some mentioning the keyboard key and some not. The object stays inactive while the fields are set, probably so the controller's activation callbacks see them already filled. That order has to survive.

TechniqueKit already holds shared helpers, including Set and a destroy helper, so I'm moving a single internal Prompt there rather than adding a base class for the tests. The test classes then drop their copies. Their calls to Prompt still need a look: they must resolve to TechniqueKit.Prompt, probably through a static using or a qualified name. The existing tests that use prompts should keep passing unchanged, which shows the behaviour is the same.